The opening comments of the in-house GUI framework files describe each class through a note about the project's history instead of simply saying what it is. They should read as plain descriptions of the component, so readers are not misled about its role.

The header of the base component opens with a phrase about the game's in-house framework and an aside on history. Only then does it give the useful part: the pixel rect (rx, ry, rw, rh, top-left origin) laid out from x, y, w, h in pixels or Relative fractions of the parent or screen, plus alignment, skins, opacity, events, focus, the appear/disappear/slide/size animations, and the note that nothing is drawn. I keep every one of those facts. I only replace the opening so it starts "The base component of the in-house GUI framework", drop the aside, and rewrap the lines to a similar width.

The code does not change, so behaviour cannot shift. The same rewording has to go into the sibling headers too: image, skin, skin state, container, text, manager, menu entry, tutorial page, simple menu and store. I still need to check the remaining files for the same wording. There is nothing for a test to pin down beyond the project still building.